The Scene test harness has a public `land` field that just holds the terrain's transform. It duplicates `terrain` and adds nothing. The harness should expose the terrain once, through `terrain`, so tests and wiring have a single way to reach the terrain and its transform.

Right now `Scene` sets `land = terrain.transform` right after `item("Terrain")`. It then uses `land` for two things: assigning `spawn.land1` and parenting `spawn.middleThing1`. Because `land` is only a cached copy of `terrain.transform`, it is a second name for the same object. If `terrain` were ever reassigned, the two could drift apart. I'm dropping the field and reading `terrain.transform` directly at both sites. I'm not renaming `land` or making it a getter, because that would keep two public names for one thing.

The test file also uses `scene.land` in two places. One is the `spawned` filter, which compares each object's parent. The other writes `position.z = 100` before the terrain meet. Both switch to `scene.terrain.transform`. The write goes to the same transform object, so the following assertion that the last Terrain is at z 600 should still hold. Other references to `land` elsewhere in the project still need a grep.